The screen contract that GUI screens such as CubeSelectorScreen implement is called ComponentBase3. That name says nothing about what the contract is for. It should carry a descriptive name stating that it is a GUI screen, so readers and implementers recognise its purpose without looking it up.

CubeSelectorScreen implements the screen contract with explicit interface members. Open forwards to ShowScreen, Close to HideScreen, and IsOpen to IsScreenActive. The contract is named ComponentBase3, which reads like a numbered base class rather than an interface for GUI screens. Other implementers also use GetScreen, GetTopBarStyle and GetShortCutMode. The fix is a pure rename to IGuiScreen. Behaviour and the forwarding targets stay exactly the same.

Because every implementer uses explicit implementation, each qualified member name has to change along with the base list. That covers GarageScreenController, PauseMenuController, PauseMenuPresenter, WelcomeScreenMediator, LevelUpPresenter and the others. The interface declaration and any callers or registries that refer to ComponentBase3 by name also need updating, and those still need a look. ComponentBase2 is a separate type and stays as it is. A compile, plus a check that each screen still opens, closes and reports its state through the interface, is enough to pin this down.